IsWebResourceAvailable reports a reachable page as unavailable whenever the server sends it chunked, with no Content-Length header. Many servers answer this way, so the tool wrongly treats live pages as down. A 200 response should count as available whether or not it states a length. 404s must still return false and still be logged, and a test should lock this behaviour in.

InetTools.IsWebResourceAvailable returns true only when the status is OK and ContentLength is greater than -1. A chunked response has no Content-Length, so HttpWebResponse reports -1 and a perfectly good page is rejected. The length check does not tell us whether the resource exists, so I'm dropping it and letting HttpStatusCode.OK decide on its own. I'm not treating any 2xx as success, because that would change behaviour beyond this bug. While I'm in the error paths I'm also fixing the event-log handling. It passed ex.Message as the log name to CreateEventSource, which is wrong and should be "Application". It could also throw when the process has no rights to the event log, so I'm wrapping that in a try/catch that swallows the failure, since there is nowhere else to report it.

For the test, the local HttpListener server in the test file needs a second route, /chunked.html, that sets SendChunked and writes the same small page without setting ContentLength64. The existing test then asserts true for both page.html and chunked.html, keeps the 404 assertion with its logged output containing "404", and gets a name that covers the chunked case. The test should pin down that a missing length alone never makes the method return false.